The classic QC job converter no longer matches the current color-quality domain model. Its vocabulary has been renamed: limit preference, print measurement classification, CMYK classifier results, sequence classification and limit levels. The limit-holder lookup and sequence insertion APIs also now take an extra argument. As a result, the converter doesn't build and can't migrate classic jobs. Update it so classic jobs convert into the current model with the same meaning as before: the same limit preference, substrate and full-tone classification, active/inactive sequences and per-measurement limits. Existing classic data must keep migrating correctly.

The converter turns a classic QC job into a color-quality object. Along the way it sets the limit preference from `JobBeforeStandardLimits`, looks up the limit-holder standard, and tags CMYK measurements as substrate or full tone. It guesses missing classifications with `cmykClassifier`, marks each sequence by whether it is active, and copies job limits that apply at the measurement level. Every one of these steps uses enum members or methods from the domain model. That model has moved on: the old member names and the old call shapes no longer exist, so the converter stops compiling.

Most of this is a one-to-one rename, and I want to keep the meaning, not just satisfy the compiler. `JobBeforeStandardLimits` true still means the job's own limits win, which is now `PreferJobLimits`; otherwise `PreferTargetLimits`. Every place that writes or searches for the substrate classification moves from `SubstrateReference` to `Substrate`. That covers the measurement tagging, the check for whether a sequence already has a substrate, the lookup of the target substrate, `GetSubstrateIdForPrint`, and the substrate copied into the target. These must all change together. If any one is missed, the "does a substrate exist" checks silently fail and duplicate substrates get added. "Not yet classified" becomes `Undefined`, both for `PrintMeasurementClassification` in `TryToFixMetaData`'s early return and for the `CmykClassifierEnum` case. A pure cyan, magenta, yellow or black full tone becomes `Primary`.

Two mappings need more judgement than a rename. When the classifier cannot guess, the old code fell back to a generic `FullTone`. That member no longer exists. A full tone that is not a recognisable process primary is effectively a spot color, so `SpotColor` is the closest fit. Sequence classification used to be `Passed`/`Rejected`, keyed only on whether the classic sequence was active. The `active` flag says nothing about pass/fail, so `Active`/`Ignored` describes it more honestly than the old names did. For job limits, the filter that keeps only measurement-level attribute types now compares against `JobMeasurementEvaluation`, which I take to be the renamed measurement level.

The signature changes are where I could get behaviour wrong. `GetLimitHolderStandard` now takes a boolean. The converter calls it in two places: once when rebuilding conditions from the standard's limits and once when filling `jobMapping.JobLimitHolder`. Both should pass the same value, so the limit holder used for conditions and the one stored in the mapping stay consistent. I pass `false` in both places. I still need to check what that flag toggles, to confirm `false` reproduces the previous lookup. `AddOrReplaceNewSequence` now takes a third argument. I pass `null`, on the assumption that the converter has nothing extra to supply during migration. That also needs a look at the method to make sure `null` is accepted and does not skip work the old overload did.

Other things have to stay untouched. The converter still assigns `target.Sequence` both before and after adding the sequence, and still updates `LastSequenceNumber`. The `default` branch of the classifier switch still throws `ArgumentOutOfRangeException`. Other callers of these enums and methods elsewhere in the project probably need the same treatment.

Tests should pin down the following:
- The limit preference produced for both values of `JobBeforeStandardLimits`.
- A CMYK job with and without a substrate: exactly one substrate ends up in the target and in each sequence.
- A full tone with undefined classification that the classifier recognises as each primary: the right channel is set to 100 and the classification is `Primary`.
- An unrecognised full tone becomes `SpotColor`.
- Active and inactive classic sequences map to `Active` and `Ignored`.
- Only measurement-evaluation limits are turned into target limits.